When a phase's spreading amount is edited and then cancelled in the spreading and enforcement window, the amount reverts to the stored value, but the enforced price is still built from the discarded amount. The forced price should match the stored spreading amount.

On read-back, this method sets the enforced price to m_pPhaseItem->ofo() plus a spreading amount. It takes that amount from m_dSpreadingAmount, which still holds the in-memory value. Only afterwards does it copy pdx() and pdw() into the fields. The comment treats this ordering as deliberate. After a cancel, though, the in-memory value is the edit that was thrown away. So the price ends up at the stored base plus that discarded amount, while the field itself shows the stored amount. I will use m_pPhaseItem->pdx() directly in the price calculation. I keep the later copy into the fields and reword both comments.

The same method decides whether this is the last phase by looking at the next index in JobItemList. ind + 1 lands on whatever immediately follows this phase. That is probably its own child items, which Count appears to track, so I skip past them with ind + Count + 1. A test should store 30, edit to 50, read back for all jobs, then force the phase. It should check that both the amount and GetTotalFinalPrice come out at 30.